Generated PDFs sometimes come out broken or wrongly named. When an output file already exists and the new content is shorter, the old file's trailing bytes stay behind and the PDF is corrupt. Building the result name can also go wrong: a file name whose extension text appears earlier in the name gets mangled, and a name with no extension fails. After a failed write, processing carries on with the input still open. Output should always be a clean, correctly named PDF.

The result name is built by taking the extension with Path.GetExtension and calling Replace on the file name to swap it for the timestamp/printer suffix. Replace hits every occurrence, so a name like "x.pdf.pdf" or "data.xlsx_backup.xlsx" gets the suffix inserted in the wrong places. If there is no extension, strExt is empty and Replace with an empty search string throws. Taking Path.GetFileNameWithoutExtension and appending strFormat avoids both problems and states the intent directly. Separately, both the per-page PdfWriter stream and the stamper's output stream open with FileMode.OpenOrCreate. That mode does not truncate, so overwriting a larger existing file leaves stale bytes after the new content. FileMode.Create truncates, which is the behaviour I actually want in both places.

In the stamping loop, when bSuccessFlag ends up false the loop probably keeps going with the reader still open. I want it to close the reader and break right away, so the failure is not followed by more work on a half-written destination. I still need to check whether the reader is also closed further down on the success path, so it is not closed twice. Tests should cover three things. A name with a repeated extension substring. A name with no extension. Overwriting a larger existing output file, where the new file must match the freshly written length and open as a valid PDF.